The node editing form no longer matches the enums it uses. The physical quantity list, the choke's carry-through options and the constraint types all appear to use new member names now, so the form's references to the old names fail to build. The form still has to convert every constraint, derivative, emission, power, carry-through and abandonment value with the same kind of quantity and scale as before. The radio buttons must still set the matching choke option and constraint type, so that values users enter are stored in field units exactly as they are today.

Today every text box on the node form except the UDF constraint goes through ConvertFromGuiStringToFieldUnits with a member of PhysicalQuantityList. The names are liquidVolumeRate, gasVolumeRate, rateRatio, pressure, dPressure_dPressure, dPressure_dLiquidVolumeRate, dPressure_dGasVolumeRate, powerPerLiquidVolumeRate and powerPerGasVolumeRate. The fractions-mode handler and the carry-through write compare against Choke.FractionToStepParentOptions.FixedCarryThroughFactor, VariableCarryThrough and SingleVariable. The constraint group writes Constraint.ConstraintTypes.MaxConstraintBinding, EqualityConstraints and MinConstraintBinding. The sibling forms are moving to ft-prefixed quantity names and to renamed option members. This file has to follow, or the project will not compile.

The mapping is one to one, so I keep each field's kind of quantity. Oil, water, liquid and injected water rates become ftLiquidRate. Every gas rate becomes ftGasRate, and I keep the 1000 third argument that gas rates use, so the scaling does not change. TGLR and the abandonment GOR become ftGOR. The fixed BHP becomes ftPressure. The BHP derivatives with respect to oil and water become ftPressurePerLiquidRate, and the one for gas becomes ftPressurePerGasRate. The dimensionless or loosely typed group moves together to ftOther. That group is dBHP/dTHP, the CO2 and H2S fractions, the power and GHG limits, the power base load and the max well count. The comment above it says they all share one quantity, and that stays true with ftOther. The per-fluid power, the emission factors and the carry-through values move from the power-per-rate names to ftInverseLiquid and ftInverseGas. Liquid fluids take the liquid one and gas fluids take the gas one. The sibling sales form uses the same pair, so the mapping matches there.

I could keep the old names alive as obsolete aliases on the enums and leave this file alone. But the other forms are being rewritten to the new names, and two spellings for one quantity invite mismatches in later code. The UDF constraint still takes its quantity and scale from the parent model, so it needs no change.

For the choke options, Fixed replaces FixedCarryThroughFactor in both places: the check that decides whether values go on the node or on the top choke, and the fixed radio button. VariableFractions and SingleVariableFraction take the other two branches. The else branch keeps catching anything that is neither fixed nor variable. For constraint types, LessThanOrEquals stands for maximum and MoreThanOrEquals for minimum, and the else branch still falls back to minimum. Equality replaces EqualityConstraints. Another form matches on Constraint.ConstraintTypes.Equals, so I still need to check the enum and confirm which equality member is right, so the two forms do not diverge.

Some comments in the file still name rateRatio, dPressure_dPressure and the power-per-rate quantities. They describe the grouping, which does not change, but their wording no longer matches the identifiers. I should review them so they do not mislead.

A test should enter a known value in each text box under a non-field unit system. It should check the stored field value against the conversion for that quantity, paying special attention to the 1000 gas scale. It should also check that the ftOther fields pass values through unchanged where they did before. It should toggle each fractions radio button and confirm the stored option, and check that carry-through values land on the node in the variable modes but not in Fixed. Finally, it should toggle the constraint radio buttons and confirm that maximum, equality and minimum map to LessThanOrEquals, Equality and MoreThanOrEquals.